Three things in the extras tests need to change. First, the in-out back and in-out elastic curves in the curve library do not match the standard easing equations, which use a larger overshoot and a longer period for the in-out forms. Second, when the scene player gets a curve name that does not exist or a `--set` value that cannot be parsed, it fails with an unhandled exception. It should print a short message naming the mistake and exit with code 2. Third, the websocket echo test is hard-wired to port 8088, so it clashes with the servers stub running alongside it.

The library's easeInOutBack reuses the plain InBack with s = 1.70158 on each half. easeInOutElastic reuses InElastic with its fixed 0.3 period. The standard equations use s × 1.525 for in-out back and a 0.45 period for in-out elastic, so the curves come out too shallow. I want the tests to fix the shape at one sample each, not just at the ends.

I work the expected values out by hand from the in-out split. At 0.25, back gives half of InBack(0.5) with s ≈ 2.5949, which is about −0.0997. At 0.4, elastic gives half of InElastic(0.8) with p = 0.45, which the test pins at −0.1175. Both are checked to three places. The existing easeInQuad and linear assertions stay as they are, so the simple curves are still covered.

For the player, HandCurve currently calls First on the curve list, so an unknown name throws InvalidOperationException. SetField calls Convert.ChangeType or Enum.Parse directly, so "far" for a float throws FormatException. Neither reaches the user as a readable error. Rather than catch every exception broadly, I want both paths to raise ArgumentException with a clear message. Player.Run then catches that one type around the sets and the curve, writes the message to standard error and returns 2 before the scene starts. The test calls Player.Run twice with bad input and captures Console.Error in a StringWriter. It asserts the exact text: "no curve named easeOutBoing", then "--set endpos: "far" is not a Single", each on its own line. It strips carriage returns so the check holds on any platform. Afterwards it puts a real auto-flushing stderr writer back, so later tests are not writing into a dead buffer.

The websocket test binds EchoServer to 8088, the same address WebsocketTest connects to. Giving the component a public url field with 8088 as its default keeps the scene's behaviour unchanged. The test can then pass `--set url=ws://127.0.0.1:<port>/Echo` with a port from FileServer.FreePort. For the refused case I take a second free port with no server on it, rather than relying on 8088 being closed. The test still has to see the 1006 connection exception. The echo assertions stay the same: the EventArgs log first, "Hi" echoed, and a final 1005 close.